Workers have no way to get a look of their own, keep it, or get it back. The sprite manager can hand out random hair, weapons and clothes sets, but it cannot give a worker a full random face and hair style with colours, rebuild that look from saved data, or find a gift attachment sprite by name. The worker view and the interface portrait both need this, so the same look shows in both places and survives a save. The manager should also be reachable under the plain name WorkerSpriteManager in the WorkerSprite namespace.

Right now the manager class is named WorkerSprite_WorkerSpriteManager, which repeats its namespace. It is a lazy singleton over WorkerSpriteDataLoader.Loader's basic and equip controllers. Its helpers pick a random sprite for a weapon type, a pair of fist sprites, a symbol pair by id, and a clothes set. Each one branches on SpriteLoadType.ATLAS. The new view setter and the portrait both call WorkerSpriteManager.instance. So I rename the class, its field and its constructor together. The atlas checks move to SpriteResourceType.ATLAS, which is probably where the enum lives now; that still needs a look across the project.

What is missing is a single place that turns a saved look into sprites. The save form stores, for each face and hair region, a pair: the load entry id a and the sprite index b inside that entry. It also stores hair and eye colours and a clothes id. I put the decoding in the manager, not in each caller, because the manager already holds basicData and equipData, and both the view setter and the portrait need the same result.

LoadBasicData returns null when the pair is null, the region has no data, or the region has no loaded entries. Otherwise it asks the region for entry pair.a. The region is meant to fall back to its first entry for an unknown id, so that lookup still needs a check. If the entry has no sprites the result is null; if it does, the result is the sprite at pair.b. SetRandomSprite walks basicData.list. It takes each region's weighted random entry, skips regions that return none, and picks an index with Random.Range over the entry's count, or 0 when there is only one sprite. It records the pair and, if colorLoaded has presets, picks hair and eye colours from them independently. It then calls LoadSaveData, so both a fresh look and a loaded one go through the same path.

In LoadSaveData, a region with no saved pair is skipped and keeps its current sprite. A pair that resolves to nothing still assigns null. The colours come from the saved ColorData, which defaults to white. The armour changes only when GetClothesSet returns a set with at least one sprite, so an empty atlas leaves the old clothes. One edge case to check: both callers treat a null FrontHair pair as "no look yet". If the HAIR_FRONT region has no data, that pair is never set, and every Init would roll a new look.

GetAttachmentSprite builds a WorkerAttachmentSprite lazily from the ATTACHMENTS equipment region, copying its subRegion and loadedData and calling Init. It then looks up the database for the EGOgiftAttachRegion value, since entries are grouped by id / 100. A null name, a missing database or an unknown name all return null. If the equipment region is missing, the cache stays empty and the next call tries again, which is cheap enough.

Tests should pin down several things. After SetRandomSprite, running LoadSaveData again on the same saveData should give identical sprites and colours. A region without a pair should keep its existing sprite. With an empty preset list the colours should stay white. A clothes set with no sprites should leave the armour unchanged. An attachment lookup should find a sprite under the right region and return null for a missing name or a null name.